The batch serialiser can create batch folders and page file paths, but it cannot persist a batch's state. Nothing records a batch's current documents, pages and source files on disk, so that state is lost between sessions. Saving should write the current snapshot into the batch's folder and replace any earlier save.

The serialiser already knows where a batch lives through BuildBatchFolderPath, and it can create that folder with DirectoryUtil.Create, which returns a FileSystemResult. It has no way to write the batch itself. I want a Save(Batch) method that follows the existing bool-returning style. A batch without a Guid has no meaningful folder, so an empty Guid should throw an ArgumentException. If the folder cannot be created, the method returns false.

I don't want to serialise the whole Batch object, because it probably carries more than one snapshot. Instead I build a small anonymous object from batch.CurrentSnapshot: the Guid, Revision, Description, DateTaken as a string, ViewedPageIndex, Documents, SourceDocuments and SourceIndexFiles. I write it as indented JSON with Newtonsoft to Batch.json. File.WriteAllText overwrites any earlier save. Tests should check three things: an empty Guid throws, the file lands in the batch folder with these fields, and a second save replaces the first.